Refreshing the IncoTerms list shows every row twice, or more, because each refresh adds the new results on top of the existing ones. Cancelling a load also wrongly falls through and swaps in dummy data. A refresh should show only the current results, and a cancelled load should leave the list alone.

Right now the load method catches OperationCanceledException and does nothing with it. After the finally block it goes on to the data check. Since data is probably still null after a cancellation, the else branch runs and LoadDummyData fills the list, as the existing comment says. The success path calls AddRange on IncoTermsList without clearing it first, so each refresh appends a second copy of the rows. The fix is to return from the catch, so a cancelled load ends after the finally block runs. Then I clear IncoTermsList before AddRange. I clear only on the success path. The else branch keeps calling LoadDummyData, and I haven't checked whether that method clears the list itself; that still needs a look.

Tests should check three things. Two refreshes in a row should give one set of rows, not two. A cancelled load should leave the list unchanged and should not call LoadDummyData. An empty result should still reach the dummy-data branch. I also have to update both comments so they say the rows are replaced and that the else branch no longer covers cancellation.